If the program ends while the level-completed menu is open with "replay level" selected, shutdown fails instead of exiting cleanly. The game should close down without error in this state. Add a regression test covering this path.

The level-completed menu probably handles the replay option as its scenes close. It calls Info.OnOpenNewLevel(), sets m_World.RequestOpenMap to m_World.CurrentMap, then fades out the view. On shutdown the view closes its UI scenes after the world is already gone. That leaves m_World null and the assignment throws. I plan to wrap only the RequestOpenMap assignment in a null check and keep the fade and OnOpenNewLevel call as they are. Tearing down in a different order would be a much wider change, and the menu can't count on the world still existing.

For the test, I open Proto2, move the pawn to "Exit", wait half a second, and press DPadDown. I assert that SelectedOption is RESTART_LEVEL, then dispose the driver and assert Engine.Instance is null. GameDriver.Dispose also has to be idempotent, because the test disposes it explicitly and the fixture will probably dispose it again. A guard flag handles that.